Downloads misbehave in several ways. When a single chapter or unit downloads, the popup opens but shows no progress bar or percentage, and it stays open after the last file finishes. Download-all leaves a broken archive behind if an earlier attempt was interrupted. It also unpacks every chapter into a per-unit folder, not the folder where the tours are read from. Pressing the unit download button without a connection gives no feedback at all. The popup should track and close with the download, interrupted download-all runs should recover cleanly, tours should land where they are played from, and a failed connection should show the no-internet popup.

Two download paths exist today. The chapter and unit buttons carry a ChapterDownLoader, which is just a DownloadFileManager with nothing of its own. It fetches, unpacks and flags the files, but nothing ties its lifecycle to DownloadManager_'s download popup or its no-internet popup. Download-all goes through DownloadManager_.DownloadToExtract. That path opens a UnityWebRequest with a DownloadFileHandler on pathToSave, then decompresses into persistentDataPath + "/VR/Units/Unit_" + the unit number.

There are two faults on the download-all path. First, DownloadFileHandler appends and no Range header is sent, so a partial zip left by a broken run gets the whole archive written after it, and the result is garbage. I could add a Range request so it resumes. The simpler fix is to delete pathToSave before starting, since this path never resumed anyway. Second, the archives already hold "UnitXChapter_Y/..." entries, so extracting into a Unit_N folder puts the tracks at VR/Units/Unit_1/Unit1Chapter_0/... when they are read from VR/Units/Unit1Chapter_0/.... Extracting straight into VR/Units/ fixes that.

For the single-chapter path, I'll have ChapterDownLoader implement the library's event interfaces rather than polling from DownloadManager_. On start it shows the popup. On progress it writes e.progress into the popup's myProgress slider and a rounded percentage into percecntText. That field's spelling is unclear, but it is the name the popup manager uses. On connection failure it shows noInternetPopUp. On completion it closes the popup only when currentDLC is the last entry in files. A unit download runs several files, and closing after the first would flicker the popup shut mid-unit.

The tests need reworking so they can actually observe this. The fixture zips are currently deflated dots of about 3000 characters, so they are tiny and probably arrive in one chunk. I'll store the entries with NoCompression and make them 9000 characters, so a download spans several progress updates. The popup fixture also has to wire a Text into percecntText, or the progress handler would hit a null.

In the resume test, half of the archive is already on disk. I'll click through Host.Click rather than Press, which probably drives the download to completion before returning. Each RunUntil tick then records the highest slider value and the percent text shown with it. The test asserts that the value seen is above 0.5, which means the existing half counted, and below 1. It also checks that the text equals the rounded percentage followed by "%", that the popup ends inactive, and that its labels still read "Unit 2|Tour 2|Museum 1".

The download-all test should first plant a 100-byte stub as unit 1's first archive. It should then check that VR/Units/Unit1Chapter_0/track_0.mp4 starts with "tour 1 0", instead of only checking that a Unit_1 directory exists, which was asserting the wrong layout. The no-internet test, after its existing checks, should hide the popup, press downUnit_btn, and expect noInternetPopUp to be active again. Host.Errors must stay empty throughout.